When a video object-detection run finishes but writing its results fails (for example, the save path can't be written), the detector entity is never despawned. It stays active with its handler still registered. It should always be cleaned up when processing finishes, whether or not saving succeeds.

In the Finished branch of the texture update handler, VideoObjectDetect calls m_VideoDetectData.Completed with a path from NativePersistent.PathForFile, then sends a 100% ProgressEvent, then calls DeSpawn. DeSpawn disables the entity, and OnDisable unregisters the handler. If Completed throws, probably from a file write error, DeSpawn never runs. The entity then lingers and its handler stays subscribed. I'll put Completed and the final progress event in a try block and DeSpawn in the finally. The exception still propagates, so the failure stays visible, but the cleanup is guaranteed. Catching and swallowing the exception would hide the write failure, so I won't do that.

VideoFaceDetect has the same Finished logic, so it gets the identical change. Any other detector sharing this pattern probably needs it too. A test should make Completed throw and then assert that the entity is despawned and its handler unregistered. On the failure path, no 100% progress event should be sent.